When SailPlay's calculation of an order fails with an exception, the logs get two entries for one failure: an error from the catch block and then a warning with an empty message. I want a single error entry per failed calculation that keeps the exception and says why, or "no answer" when nothing explains it.

Right now MarketingActionCalc catches any exception from the SailPlay call and logs it at Error level. Then, because data is still null, the failed check sees a non-Success status and logs a second Warning with data?.Message, which is null in that case. A response that comes back with a non-Success status gets only the warning, with no exception attached. So one failure produces two inconsistent records, and one of them carries no message.

I'll have the catch block hold the exception in a local instead of logging, and emit one Log.Error inside the failed branch. It passes the exception, which may be null, to the logger and picks the message from the exception first, then from the response, then "no answer". Failed responses without an exception now log at Error rather than Warning, which fits, since the order ends up flagged with TimeoutKey either way. The external data handling stays the same. A test should check that one entry is logged in each path: a thrown exception, a non-Success response with a message, and a null response with no exception.